With display mode set to primary, the voltage and current inputs show wrong primary ranges. The primary maximum range for both comes out with its unit and prefix muddled, so the user's chosen primary prefix is not shown as a prefix on the right unit. The primary nominal current range takes the prefix chosen for voltage, not the one for current. With a 20 kV / 100 V VT and a 200 A / 5 A CT, the current reading is then wrong. Primary ranges should use each input's own primary prefix and its own unit.

In the voltage class, GetPrimaryMaxRange builds an SiPrefixUtils.SiPrefixVal from the secondary maximum times the primary-to-secondary ratio. It passes the user's raw PrimarySuffix string as the second argument and Suffix as the third. The current class builds its value the same way. Other callers probably pass the unit second and a prefix symbol third, so I want to check the constructor. If so, these two calls pass the arguments in the wrong order, and the prefix is the raw combo text rather than a normalised symbol. In primary mode the current nominal range calls ConvertToSiValue with data.UserData.AcInputs.Voltage.PrimarySuffix. That is a copy of the voltage code: it should read the Current input's PrimarySuffix.

The fix is to pass Suffix as the unit. For the prefix, I run the primary suffix text through SiPrefixUtils.GetPrefixValue and then GetPrefixSymbol, so the symbol is in the form SiPrefixVal expects. I would rather do that than feed the combo string in as-is, because the text in the combo box may not match the symbol form. The nominal range fix is only a change from Voltage to Current. I still need to check what GetPrefixValue returns for an empty or "no prefix" suffix. A plain "A" primary is the common case, and it must map to an empty symbol and not throw.

The tests should choose kV for the voltage primary and no prefix for the current primary, then check three things in primary mode. First, the current nominal range does not take on the kilo prefix. Second, both maximum ranges carry V or A as the unit, with the prefix the user chose. Third, the value equals the secondary maximum times the ratio.